When a scenery supplies AutogenDescriptions but no legacy file, its set can end up as the very same object in both the AutogenDescriptions slot and its legacy slot. Later merges into one slot then leak into the other, so the two merged outputs are wrong. Each slot should merge independently.

Right now, when configFile is "AutogenDescriptions" and the scenery has no legacy file, the code reuses sceneryItemSet for the legacy slot. If globalSets[i + 1] is null, it stores that same object there. So the next scenery's legacy-only data gets merged into an object that also backs the AutogenDescriptions result, and the reverse can happen too. The comment in that branch already admits this. The else branch merges sceneryItemSet into the existing legacy set. Depending on how MergeConfigurations copies items, that may also share entries between the two slots, which probably still needs a look.

My fix is to give the legacy slot its own set by loading the file again with LoadPropertySet(autogenFolder, configFile), and to use that copy in both the null branch and the merge branch. That costs a second read of the file. The project has no deep-clone for these sets that I'd trust, so reusing the existing loader is simpler than writing one. I'd also check whether globalSets[i] itself can end up holding sceneryItemSet directly, because merges into it could then alter the scenery's own data.

A test should use two sceneries. The first has AutogenDescriptions only. The second adds a legacy file or a further AutogenDescriptions entry. The test then checks that each merged output holds only what belongs to it.